In the certificate setup window's import branch, the progress window is held in a local just called "dlg". The name says nothing about what it is, and it can collide with other dialogs declared in the same switch. Give it a clear, distinct name without changing how the import progress behaves.

Today the import case warns that the network will restart. It then builds a LoadingWindow through UIController.CreateProgress, passing ImportThreadMethod and parameters[0]. It appends parameters[1] onward one by one with AddParameter, calls IsWaitAfterCancel(true), and shows the window modally. The local holding that window is named dlg. In C#, all sections of a switch share one declaration space, so a dlg declared here blocks any other case from declaring its own dlg. Dialog work in this window is growing: other parts of this effort add shared helpers such as a combo-box item type and an address checker. So another case probably needs a dialog variable, or will soon.

Renaming the local to something that names its role, the progress window, fixes both the clash and the vagueness. I prefer that over wrapping the case body in braces, which would leave the generic name in place. Nothing else has to change. The loop bound, the parameter order the comment describes, and the wait-after-cancel setting all stay as they are. A check only needs to confirm that the import still sends every parameter and still waits after cancel.